Most of the internal message constants in this class in the Mivoza.Pdf.Graphics.Shadings namespace carry no XML documentation, while at least the NewLine constant above them does. The build's documentation checks probably flag these undocumented members, and readers cannot tell at a glance what the strings are for. Every one of these constants should have a short doc summary saying it is the message of the exception thrown when the corresponding check fails, without changing any message text.

The class holds a run of internal const strings used as exception messages: PathIsNull, ImageIsNull, ImageWidthAndHeightEqual0, StencilMaskIsNull, IgnorableMissingArgumentPdfBrush, VisualRectangleIsNull, ShadingIsNull, UnableToRestoreState, IgnorableIsNull, FormXObjectIsNull and InvalidZeroValue. NewLine already has a summary comment, but none of these do. That inconsistency is the whole need: missing-documentation warnings, and a reader opening the file has nothing explaining their role. I'll give each one the same one-sentence summary, "Message of the exception thrown when the check fails." A uniform wording keeps the file tidy, and per-constant prose would mostly repeat the string value right next to it.

I am not touching any values. IgnorableIsNull holds "formXObject", which reads more like a parameter name than a message, and the "Ignorable" prefix on two names is unclear. Those oddities deserve a separate look at their call sites before anyone renames or rewords them, because callers may match on the exact strings. Since this is comment-only, runtime behaviour stays the same and no new test is needed. The check worth making is that the build no longer reports undocumented members in this class, and that any existing tests asserting on these message texts still pass unchanged.